The activation switch misbehaves when more than the player touches it. When any collider leaves its trigger, including a bullet, the hint is hidden and the switch forgets that the player is standing there. A bullet that hits while a turn-on or turn-off sequence is already playing starts a second, overlapping sequence. Coming back into the trigger can also leave the switch stuck as already pressed. The switch should react only to the player leaving. Bullets should not restart a running sequence, and each new entry should allow a fresh press.

Right now OnTriggerExit takes no collider, so it runs whenever anything leaves the trigger. A bullet passing out clears playerInTrigger, hides the hint and resets buttonPressed even though the player is still inside. On entry, the Bullet(Clone) branch checks only objectScript.activate before starting turnOn (and probably turnOff in the other branch). Nothing stops it from firing again while a coroutine is mid-sequence. The result is two coroutines toggling the flame, audio and player flags at once. The player-entry branch sets playerInTrigger and the hint but leaves buttonPressed as it was.

I can't reuse buttonPressed to guard the bullet path. It means "the player used this switch during this visit", it is cleared on exit, and I'm about to reset it on entry. So I'll add a separate sequenceRunning flag. Both turnOn and turnOff set it at the start. Each clears it at the end, after the player's GameOver, CanJump and CanDamage are restored, so the lockout covers the whole sequence. The bullet branch then needs sequenceRunning to be false. OnTriggerExit takes the Collider and returns early unless it is the Player, and the player-entry branch resets buttonPressed to false. One edge case: if a coroutine is ever stopped partway, sequenceRunning would stay true and bullets would be ignored for good. It's worth checking whether anything calls StopCoroutine or disables this object mid-sequence.

This goes with the one-shot fix in TurnOnTrigger, where a non-repeatable trigger now also needs eventComplete to be false, and with the new contraption test. That test walks the player back into the burst's trigger and asserts it stays off. For the switch itself, tests should check three things: a bullet leaving doesn't hide the hint while the player stands inside, a second bullet during a sequence doesn't start another one, and re-entering allows a new press.